When an SSDP discovery search is cancelled, the wait on the in-flight report tasks throws an OperationCanceledException. Held-back devices are then never reported, and the method can also return before their reports finish. Cancelling should still report every held-back device, in order, before discovery completes.

Right now the method awaits Task.WhenAll over processParameters.Tasks so that reports started by ReportDevices finish before the leftovers go out. Some of those tasks probably take the search's cancellation token. Once the search is cancelled, that await throws OperationCanceledException. The exception escapes, and the code that reads processParameters.DevicesOnHold and reports the leftovers with ct: default never runs. That defeats the comment's stated goal of reporting held-back devices after cancellation. Separately, the leftover ReportDevices call adds more tasks to processParameters.Tasks but nothing awaits them, so "Left-over devices reported" can be logged while they are still running.

I'll catch OperationCanceledException around the first wait and log it at debug level. It has to be caught there, not around the whole method, so the leftover path still runs. Before calling ReportDevices for the leftovers I'll record Tasks.Count, then await only the tasks from that index on. Awaiting the whole list again could rethrow the earlier cancellation. A test should cancel mid-search and assert that held devices are still reported, after the earlier reports, and before the method returns.